The static error registry in the web client's business logic keeps the background error lists behind a lock, but the dictionaries of current and handled exceptions are read and written with no synchronization at all. The class comment even says so. Requests on different threads can add, look up, mark handled, or snapshot errors at the same time. That can corrupt the dictionaries or throw during enumeration or copying. These exception operations need to be safe to call concurrently, with their public signatures and behavior kept as they are. The comment should then describe the guarding accurately.

Right now `m_errors` and `m_handledErrors` are plain static `Dictionary` instances. `AddException`, `Get`, `Handled`, `GetExceptions` and `GetHandledExceptions` all touch them directly. Only the background lists go through `m_syncBackground`. `Dictionary` isn't safe for concurrent writers, and it isn't safe for a reader running while a write happens. A web client probably records errors from several request threads. So a copy in `GetExceptions` that overlaps an `Add` can throw or produce a broken snapshot. Worse, `Handled` does a check, then an add, then a remove across both dictionaries, so it can interleave with another `Handled` for the same id and hit a duplicate-key exception on `m_handledErrors`.

I'll add a dedicated lock object, `m_syncErrors`, and wrap every access to the two dictionaries in it. I could reuse `m_syncBackground`, but that would serialize unrelated work, and a separate lock keeps the intent clear. I'm not switching to `ConcurrentDictionary`. The `Handled` move spans two collections and has to be atomic as a whole. A single lock gives that directly, while two concurrent dictionaries would still leave a window where an error sits in both or in neither. The getters still return copies, now taken inside the lock, so callers can enumerate without holding it.

The `ClientError` is built outside the lock in `AddException`, which keeps the critical section short. Only the insertion is guarded. `Get` keeps its null-on-miss behavior, and the return happens inside the lock. The returned `ClientError` object itself is shared and isn't protected by this lock. That's acceptable as long as it's effectively immutable after construction, which I should check. I need to update the class comment, because it currently claims the dictionaries use no lock. I should also check that nothing else in the class touches these dictionaries outside the new lock, and that no code path takes `m_syncBackground` and `m_syncErrors` in opposite orders.

A test should hammer `AddException` and `Handled` from many threads while other threads call `GetExceptions`. It should assert that no exception is thrown and that every added id ends up in exactly one of the two snapshots.